On the level select wheels, completed levels show the wrong badge. A level finished with help shows the full-complete icon, and a level finished without help shows the with-help icon. Each completion status should show its own icon, so players can see which levels they truly mastered.

In LevelSelectIcon, each status turns on one child icon. Lock and unlocked are wired correctly. The two completion icons are crossed, though. iconCompleteWithHelp is activated when the status is COMPLETE_WITHOUT_HELP, and iconFullComplete when it is COMPLETE_WITH_HELP. The comment above them says each status shows its own icon, so the code simply breaks its stated intent. The fix is to swap the two status constants so that each icon matches its name. I could swap which icon objects are referenced instead, but the fields and their names are the stable contract. Fixing the comparisons keeps everything readable.

Exactly one icon should still be active for each status. That holds as long as the four comparisons cover distinct enum values, and after the swap they do. A test should set the first level to COMPLETE_WITHOUT_HELP and the following ones to COMPLETE_WITH_HELP. It should then check that the only active child of the first level's icon is named "Full Complete", and that later levels show the with-help child instead.